The binary loaders in DB.Base are hard to read. The general card resource loader, like its siblings for resource types, model resource types and voice data, uses meaningless local names such as num, num2, num3 and uTF. These names hide the row counter, the declared row count, the per-string byte length and the text encoding. Anyone checking the read order against the file format has to work out each variable's role first. The locals should have descriptive names. The bytes read, the values stored, the return value and the exception behaviour must not change.

The card resource loader clears records, then opens the file with a BinaryReader. It reads an Int32 row count and loops while the unsigned counter, widened to long, is below that count. Each row reads an Int32 enumValue and then two length-prefixed UTF-8 strings, enumName and name, where a length of 0 or less leaves the field null. Then comes the Int32 basePath, then three more length-prefixed strings: prefix, suffix and fileExt. Each row is added to records, and the method returns the counter cast to int. The logic is correct, but the locals are called num, num2, num3 and uTF. The comments have to carry the whole explanation, and a reader comparing this against the format has to keep track of which num is which.

I'm renaming each local after its role. num becomes readCount, because it is both the loop counter and the return value. num2 becomes recordCount, the declared number of rows. num3 becomes length, since it always holds the byte count of the next string. uTF becomes encoding. I'm keeping the existing structure instead of pulling the repeated "read length, read bytes if positive" block into a helper. The sibling loaders repeat this same block and are being renamed the same way, so they still line up when compared side by side. A helper would also change how each field is assigned, which this cleanup should not touch. Keeping the uint counter and the long comparison preserves the behaviour for a zero or negative count: the loop does not run and the method returns 0.

I have to rename every use in the same edit so nothing compiles against a stale name. That covers the loop header, all five string reads, the return, and the single length variable that is reused across the fields. The read order stays exactly the same, including basePath between name and prefix. The early-exit behaviour stays too: a truncated file throws out of ReadInt32 and leaves only the rows already added. The other loaders, for resource type, model resource type, voice AWB and voice label data, get the same renames so the naming stays consistent.

A test should check that behaviour is unchanged. Write a small file with a known row count, including a row with non-positive string lengths, and check that the return value, records.Count, every field's value and the null fields all match what the loader produced before. A second check should confirm that a non-positive header count returns 0 with an empty list.